When a script creates an object or calls a method that has several overloads, the host currently takes the first constructor or method whose parameters can accept the given values, in whatever order reflection lists them. That often picks a loosely matching overload, for example one that converts the value, over one whose parameter types match the arguments exactly. Calls should resolve to the overload whose parameters best fit the actual argument types, the way a WinDev host would. Ties should still resolve predictably, with the first overload winning.

Right now both the constructor path and the method path use FirstOrDefault over the candidate overloads, filtered by Convertir(parameters, valeurs, out _). Convertir only answers whether the values can be made to fit, so the first overload reflection returns that accepts them wins. Reflection order is not a specification, and an overload that needs a conversion can easily come before one that takes the values exactly as they are. That is the cause of the wrong picks.

I want one generic helper, constrained to MethodBase, so that ConstructorInfo and MethodInfo share the same choice. It keeps the Convertir filter and then ranks the survivors by a score. A value whose type is exactly the parameter's type scores 2. A value the parameter type accepts as an instance scores 1. A null value, or one that only fits after conversion, scores 0. For by-ref parameters I score against the element type, because the ParameterType itself is the ref type. OrderByDescending is a stable sort, so on a tie the first candidate in the original order still wins, which matches the old behaviour. The call sites keep calling Convertir afterwards to build param, and they keep throwing MissingMethodException when nothing fits.

Zip stops at the shorter sequence. If Convertir accepts a parameter list of a different length than the values, for example because of optional parameters, only the paired positions count toward the score. That is probably fine, but it is worth checking what Convertir allows. Tests should pin down four things. With overloads taking string and object and a string argument, the string overload is chosen. A by-ref exact match outranks a conversion. A null argument does not bias the choice. Two equally scored overloads resolve to the first one listed. The constructor path should get the same checks.